When importing a service mapping, if the service project or the service itself cannot be found and PeService has no prior value, the import continues with a null service instead of failing. It should instead stop with a clear error naming the missing service identifier.

Right now the import looks up the project by ServiceProjectIdentifier, and if it exists, it searches for the matching service and assigns PeService before breaking out of the loop. If the project is missing or no service matches, PeService simply keeps whatever it held before, and the existing-mapping check and key lookup after that use it anyway. When the prior value is null, that probably surfaces later as a null reference or a silent bad import rather than a meaningful message.

I'd add a single check after the lookup block: if PeService is still null, throw ExportImportException saying "{0} does not exist" with ServiceIdentifier, formatted with InvariantCulture. I'd check the final value instead of throwing inside each branch, so a prior non-null PeService still counts as valid, which the comment already describes. I'd update that comment to match. Tests should cover a missing project, a missing service, and a prior non-null PeService that still proceeds.